This helper module no longer compiles, which blocks the whole build. Unqualified calls to `Application` no longer resolve to the Windows Forms application object. The zip-all-design-files routine uses a `path` variable that does not exist here. Code that keeps a list of window names to close, loaded by `load_close_window_name_list`, has nowhere to store the names. Nothing closes those windows, and nothing prepares a clean, visible user layer for a document. I want the module to build again and these helpers to work, so the PCB automation tools can run.

Several unrelated gaps in this module break the build. The status updates in `quicksort_arrlist_alphanumeric` and in the zip routine call `Application.DoEvents()` and `Application.StartupPath`. The same unqualified `Application` is being fully qualified in the main form too, so the short name is probably ambiguous now, most likely because the PCB automation library also exposes an `Application` type. I will write `System.Windows.Forms.Application` at each of these sites. I am not adding an import alias, which could shadow whatever the other `Application` is used for elsewhere.

The zip routine builds the 7za command line from `path`, and its debug print also uses `path`. No such local exists here. The folder being zipped is the design folder, so I will use `design_path` in both places. I expect `design_path` to be a project-level value set by `create_verify_directories()` or nearby. That still needs a look, because this code assumes it ends with a separator: it appends "*.*" with no backslash. I am leaving the rest of the command unchanged: quoting with `Chr(34)`, "a" to add to the archive, and "-r" to recurse.

`load_close_window_name_list` exists but has no list to fill. I will declare `close_window_name_list` as a public `ArrayList` next to it. I will also add `close_pcb_windows`, which passes each name to `close_window`. `close_window` walks `Process.GetProcesses()`, skips processes with an empty `MainWindowTitle`, and calls `CloseMainWindow()` on every process whose title contains the name, using `InStr(...) > 0`. This asks the window to close and does not kill the process. A window with unsaved work can prompt or refuse, and I want that. Two things follow from the substring match. A short name can match windows I did not intend to close. The match is case-sensitive unless Option Compare is Text. Both should be kept in mind when the name list is populated.

For user layers, the other modules are getting their own `CreateUserLayer`, and I want a matching version here that takes the document explicitly. If `doc.FindUserLayer` returns Nothing, it creates the layer with `SetupParameter.PutUserLayer`. Otherwise it empties the existing layer with the existing `clear_user_layer(name, doc)`. In both cases it turns the layer on in `ActiveView.DisplayControl`. I am clearing the layer instead of deleting and recreating it, so the layer keeps its setup and callers get an empty, visible layer either way. Because `clear_user_layer` does the deletion, any conditions it places on deleting graphics apply here as well.

The other modules are getting their own `CreateUserLayer` with different signatures. One of them will only create the layer and never clear it or make it visible. Callers that reach a name from more than one module should get a look for ambiguity once everything builds.

To test: running `CreateUserLayer` twice on the same name should leave one layer, empty and visible. Running it on a new name should create that layer. `close_window` should close only windows whose titles contain the given text and leave untitled processes alone. The zip command printed by `Debug.Print` should point at the design folder.